After a document loads, the local variable holding its type description is named `opisI`. The name is unclear and reads like a typo. It should get a name that says what it holds, matching the naming cleanup going on across the WPF code, so readers are not misled.

After loading a document, the code marks it saved and works out a type description. It uses `_opisTipa` when that is non-blank, and otherwise `NazivTipaDokumenta(_dok.TipObj, _dok.TipDok)`. It also looks up the partner name from `_komitenti`. Both values go to `UiStateSettings.RememberDocument`. The description lands in a local called `opisI`, and the name gives no hint that it is the document type label. This is the same kind of leftover as `zoom`, `temp`, `ref1`, `raaBezPdv` and the misnamed `sljedeci` being fixed elsewhere.

I'll rename it to `opisTipa`. That mirrors the field `_opisTipa` without clashing with it, because the underscore prefix keeps them apart. The variable is local and is used only in the `RememberDocument` call, so that is the only other place that changes. Behaviour stays the same: the same fallback, the same arguments in the same order, and the same status text. No new test is needed beyond the existing one for remembering recent documents, if there is one, which should keep passing.